When the Android UI test harness tears down, the app's page models keep listening: static event handlers on App and MessagingCenter subscriptions outlive the test. Stale handlers then fire into later tests. Teardown should leave no listeners behind, the way a real process exit would.

Teardown currently pauses and stops the Activity on the instrumentation thread, then disposes the Server. On a device the process ends at that point, so every static delegate on App and every MessagingCenter subscription goes with it. In the test run the process survives, so page models from an earlier test stay subscribed through those statics and still get callbacks when the next test raises the same events or messages. I would rather not list each event by name, because a newly added one would be missed. Instead I'll reflect over every static field of App, public or non-public, whose type is assignable to Delegate, and set it to null. For MessagingCenter I'll invoke its non-public static ClearSubscribers through reflection.

Both steps run inside the same block right after CallActivityOnStop, so pages get their normal lifecycle calls before their listeners are cut. Getting ClearSubscribers by name is brittle: if Xamarin.Forms renames or removes it, GetMethod returns null and Invoke throws, which is at least a loud failure. Auto-properties with event types are covered only through their backing fields, and the static filter should probably still be checked. A test should run two tests in a row and assert that a handler from the first never fires during the second.